After an installer run where someone picked a custom install folder, choosing the default Program Files folder again has no effect: the registry execute command still points at the old custom location. Switching back to the default should install and register there, and a test should cover this.

Today the InstallationFolder setter stores a value only when it differs from BasicInstallFolder. So once ChangedInstalFolder holds a custom path, assigning the default leaves that path in place, and the getter keeps returning it. WriteInstallInfo then writes the custom Bin64 path into the execute command, even though the user asked for the default. The fix belongs in the setter: when the value equals BasicInstallFolder, clear ChangedInstalFolder to an empty string rather than storing the default as a custom value. That lets the default go on following the 32/64-bit choice, which storing the literal path would pin.

In the existing registry test, after the custom folder has been checked, I'll build the default folder from ProgramFiles, Company and PublicConstants.DistribName and assign it to InstallationFolder. Then I'll assert that WriteInstallInfo succeeds and that ReadExecuteCommand returns that folder plus "\Bin64\EvreRixCAM.exe".